In the barrel decoration script, the field that records whether activation has already started is named `Activate_`. That name sits right next to the `Activate` coroutine and reads like a typo, which makes the guard in `OnBecameVisible` harder to follow. It should get a clear state-style name, with no change in behaviour.

Today the class keeps a bool, `Activate_`, next to a coroutine named `Activate`. The coroutine sets the bool before it waits a random 0.5 to 2.5 seconds and then sets the Animator's "Active" bool. `OnBecameVisible` starts the coroutine only while the flag is false. Because the flag is set before the wait, a second visibility event during the delay does not start another coroutine. The logic is fine. The trouble is the name: apart from the trailing underscore it matches the method, so readers can mistake the field for a call or a stray character. I'll rename it to `Activated`, which reads as the state it holds.

I'm only renaming, not moving the assignment or adding other guards, so the ordering the doc comment describes stays as it is. The field is private, so the rename should stay inside this class. Any test should still check that one activation per object sets "Active" once, after the delay.